The generated wrappers that return value types to the host, such as NurbsCurve.EvaluateAt returning a Vector4, refer to SiApiStruct directly under Aspose.PyGC. That type now lives in the Aspose.PyGC.WrpValueTypes namespace, so the wrappers no longer compile. They need to point at the new location.

Today the NurbsCurve EvaluateAt wrapper boxes its Vector4 result in a new Aspose.PyGC.SiApiStruct<Vector4> and passes it to GenericMarshaler.FromNotNullInstance. Because the result is a struct and is never null, the non-null path is correct, and that logic stays as it is. The problem is only the type's location. SiApiStruct has moved into Aspose.PyGC.WrpValueTypes, so the old fully qualified name no longer resolves. The same construct appears in the EndPoint, Vector3 and Matrix4 wrappers. Those cover constructors, static factories and casts in getters such as IsCartesianPoint.

I could add a using directive or an alias, but these wrappers spell SiApiStruct out fully qualified, so I'll write the full new path in each place to match that style. The cast sites matter most. A cast to the old name would fail to compile just like a construction would. I'll search the rest of the project for any leftover Aspose.PyGC.SiApiStruct references. A test should build the wrappers and call EvaluateAt from the host. It should confirm that the returned handle still unwraps to the expected Vector4.